In block mode, a newly dealt puzzle is sometimes impossible to solve. About half of the shuffles can never be slid back into order, so players get stuck with no way to win. Every block-mode deal should be solvable while still looking fully shuffled.

Right now Reset takes the arrangement from erraLen(puzzle.BlockMode ? 1 : 0, 16) and lays it out as it is. In block mode, slot 0 holds the selected blank. The blank starts in slot 0 and also has to finish there. With the blank back in its starting slot, sliding can only produce even permutations of the other tiles. So any deal whose entries s[1]..s[15] have an odd number of inversions cannot be solved. Nothing checks for this today.

I plan to count inversions over indices 1 and up, and if the count is odd, swap the entry in slot 1 with the entry in some slot b. A single swap flips the parity, and the deal stays as mixed as before. I could instead reshuffle until the parity comes out even, but that loop has no fixed bound and could lose whatever layout erraLen is meant to give. The deal seems meant to leave no tile in its own slot, so I pick b starting at 2 and skip any slot where the swap would place a tile on its own slot. That means skipping b when s[b] is 1 and when b equals s[1]. At most two values of b are ruled out, so b stays inside the array. A test should check, over many deals, that the inversion count is always even and that no tile sits in its own slot.